On the level map, the star slots and level-number labels are placed using raw numbers scattered through the code (+8 for labels, +53 and +40 for stars 1 and 3). The same values repeat in several places where objects are created and where they are repositioned after scrolling. Anyone tuning the map layout can easily change one copy and miss the others. The offsets should be defined once so every placement stays in agreement.

Right now, in this partial Mapa class, the repositioning code puts each label brojLevelaUMapi[i] at koordinataYNivo[2*i]+8, minus pomerajYOsa. It puts zvezdica1 and zvezdica3 at +53 on y, and zvezdica3 at +40 on x. Star 1's x offset, star 2's y offset and the checkmark's y offset already use named constants (POMERAJ_ZVEZDICA_1_X_OSA, POMERAJ_ZVEZDICA_2_Y_OSA, POMERAJ_CHECKMARK_Y_OSA), so the bare literals don't fit the pattern. The same literals also show up in the Instantiate calls and in another repositioning loop in other parts of Mapa. I'll add POMERAJ_Y_BROJ_LEVRLA_U_MAPI, POMERAJ_ZVEZDICA_1_Y_OSA, POMERAJ_ZVEZDICA_3_X_OSA and POMERAJ_ZVEZDICA_3_Y_OSA to match the existing constants, rather than computing the offsets some other way. The name with "LEVRLA" is odd, but every use site has to spell it exactly that way.

This has to be done everywhere at once, including instantiation. If it isn't, creation and scrolling will disagree as soon as anyone changes a constant. The values must stay 8, 53, 40 and 53 so nothing visibly moves. Stars 1 and 3 keep separate y constants even though both are 53 today, so they can be tuned on their own later. A test should check that, for a few levels, positions after creation and after scrolling with pomerajYOsa of zero match the old literal-based coordinates. It should also confirm that label i still sits over level 2*i.